Artwork pieces in a kit sometimes have a drop shadow, such as a logo on the front. When the layout migration moves a piece's own elements into the new layout, the shadow is probably not carried along properly: it is either lost, left behind, or not recognised as migrated content. We want a shadowed element to arrive in the new layout together with its shadow, and the plan summary should count the shadow as one of the piece's extra elements. Running the migration a second time must replace what the first run brought over, not stack up duplicate shadows.

As I read it, the migration plans which shapes sit on each piece of the FINAL page, then copies them into every size layout. Each copied shape is marked by a "KR>" prefix on its name, which is how a later run finds and removes earlier output. The current kit fixture only covers plain shapes: the logo is a rectangle named "Logo" with no effect, so the Front piece reports "(+1)", three marked items appear ("KR>Logo", "KR>NAME", "KR>NUMBER"), and a rerun still leaves three.

A drop shadow in CorelDRAW is a separate shape of type cdrDropShadowGroupShape that is tied to its source shape and has no name of its own. I think the migration treats shapes one by one by name, so the shadow is probably either skipped when pieces are matched or copied without a mark. An unmarked copy would survive the cleanup on the next run and pile up. I still need to check how the planning pass enumerates layer items and whether it sees the shadow group as a separate element. The fixture change says it should: Front goes to "(+2)".

I want the shadow treated as a normal piece element: counted in the plan, copied alongside its source shape, and marked like everything else. Because the shadow has an empty name, it will simply end up named "KR>". I prefer that to folding the shadow invisibly into the logo, because the cleanup already relies on the prefix and needs nothing new. One thing to watch is whether copying the source shape also brings its shadow along. If it does and the shadow is copied again, there will be two shadows, so the run must produce exactly one. Another is ordering: a shadow copied before its source might be orphaned or drawn in the wrong stacking order.

For the tests, I will change the fixture logo to an ellipse with a drop shadow. Then I will assert that Describe reports "Front (+2)", that the marked set after migration is "KR>", "KR>Logo", "KR>NAME" and "KR>NUMBER", and that the "KR>" item really has type cdrDropShadowGroupShape. I will also check that a second run still leaves four marked items, which proves the shadow is cleaned up and not duplicated. The existing expectations for HEM, the piece contents and DescribeSize stay as they are.